The first-install test currently runs with only the writable data path set up. It should instead run against the real streaming assets, asset bundle paths and app config, as the game does. It should also clean up the singletons it leaves behind, so later tests start from a clean state.

Right now the test points Application.persistentDataPath at a temp folder, calls GamePath.Init, clears AppDataModel.sVersionConfig and drives FirstInstallScript. Nothing sets streamingAssetsPath, the asset bundle platform name or the app config. Any code on the first-install path that reads those probably sees empty or default values. At the end, the ApplicationStateController object and the UpdateManager singleton are left alive in the scene, so they can leak into other tests. I'll point streamingAssetsPath at the repository's StreamingAssets folder and call AssetBundleBuilder.Utility.SetupPlatformName("AssetBundles") and then GamePath.InitAssetBundlePaths. I'll also load AppConfig.txt through PropertiesReader with ':' as the separator.

Test binaries run from a build output folder, so I need a helper on TempFolder that walks up from AppContext.BaseDirectory until it finds Game.csproj. Hardcoding a path is not an option. That walk assumes the project file exists somewhere above the binaries. After the existing assertions, the test destroys both leftover objects and resets sVersionConfig to null. The assertions themselves stay as they are: version g0 equals 12, the open count equals 1, and no FirstInstallScript remains.